The component code is cluttered with explicit casts that change nothing. Examples are `(float)i / (float)n` for the Bezier arrow parameter and `(float)` wrapped around values that C# already widens or promotes. These casts make the arithmetic harder to read and hide the casts that matter. We want these expressions written plainly, with identical numeric results. Arrow positions and rotations, bubble wall bounces, neighbour lookups and popup mask sizes must stay exactly as they are.

In this element, two loops lay arrow sprites along Bezier curves. Each arrow gets its position from BezierHelper.Bezier(points, t) and its Z rotation from BezierSlope minus PI/2, converted to degrees. Both calls compute t as `(float)i / (float)n`. The cast on i is the one that matters, because without it `i / n` would be integer division and every t below 1 would collapse to 0. Once the numerator is a float, n is promoted anyway, so the second cast is noise. I'll keep `(float)i` and drop `(float)n`. The value of t, and so every arrow's placement and angle, is the same.

I'm doing the same cleanup in the other components. In GetSameKindNeighbors calls, `(int)` on short arguments is redundant because short widens implicitly. Where a float is compared with or subtracted from `240 - num / 2`, the int expression gets promoted on its own. There I have to keep `num / 2` as integer division, which the current code also does inside the cast, so nothing moves. The literal 3.14159274f becomes Mathf.PI, which is the same float value. `(float)Mathf.PI` is already a float. The manualWidth/manualHeight and `16 * i` passed to Vector2 convert implicitly.

The risk in each spot is changing the order of evaluation so that an integer operation turns into a float one, or the reverse. I'll check each expression for that. A test should confirm that arrow positions and angles for a given n are unchanged, and that bounce clamping for num of 44 and 48 gives the same coordinates.